The editor's reorderable list test for dragging the first entry checks a fixed y tied to wherever the list sits in the scene, and never checks the neighbours. It should show the dragged entry following the drag and the next entry sliding to the top.

The current test loads the editor scene, drags entry0 by -1.8 and then expects list[0] at y -0.25 and list[2] not at -0.25. Those absolute numbers depend on the list's own position in the scene, so they say little about the reorder behaviour. I will place the animPosList at the origin first, so coordinates are relative to the list's middle. Then the dragged entry should sit exactly at -1.8, the drag target two slots down.

The interesting case is list[1]. It should slide up into the vacated top slot. After one second of animation its last step may fall a little short, so I assert a range of -0.1 to 0 instead of exact equality. For list[2], I only pin that it is not where the dragged entry is. Whether animPosList's slide logic itself needs adjusting to meet this probably still needs a look.